When the repository is seeded, the default scheduler and node settings use enum values that are being renamed or replaced. A fresh install should set the scheduler service to run as both master and slave, and give the first node a purpose covering production and development. Otherwise seeding no longer matches the supported configuration values.

The seeding code sets up default services and the initial node configuration. It sets SchedulerService's SchedulerServiceType to SchedulerServiceTypeEnum.Both. For the node built from the lowercased DNS host name, it sets NodePurpose to NodePurposeEnum.ProxyEngineAndSchedulerBackupRepository, with proxy, scheduler and engine all enabled. Those enum members are probably being renamed or reorganised elsewhere, so the seeding defaults have to use MasterAndSlave and ProductionAndDevelopment instead. The meaning stays close: a single node still runs the scheduler in both roles and is still the catch-all default node. The enabled flags stay as they are.

The safest choice is to pick the member whose meaning matches the old default. I should not invent a new default here. I still need to check that the enum definitions, any serialization or database mapping of stored integer or string values, and other places that use the old names are updated to match. A seeding test should check that a freshly seeded configuration has the scheduler type MasterAndSlave and the node purpose ProductionAndDevelopment, and that the host name is stored lowercased.